On the title screen, a player who hasn't yet accepted the terms of use and privacy policy sees a popup. Its buttons open the terms or privacy pages, but those pages stay on screen after the popup closes. The pages should close along with the popup so they don't linger over the title screen.

Today the title screen shows the terms popup with `ToUPPPopup.Show()`. It wires the popup's `TermsOfUse` and `PrivacyPolicy` events to `pages.ShowTermsOfUse()` and `pages.ShowPrivacyPolicy()`. Nothing listens to the popup closing, so whatever pages object was brought up survives it. I will subscribe to `popup.Closed` and return the pages object with `ObjectPool.PoolObject`. This fits how the project recycles objects better than destroying it.

In that handler I check the backing field `_pages` rather than going through `pages`. `pages` probably creates the object on first use, and a player who closes the popup without opening either page should not cause a pages object to be made only so it can be pooled. The null check covers that case. I'll also update the class summary to say the pages close with the popup.

A test should pin down two things. After opening a page and then closing the popup, the pages are gone. Closing the popup without opening any page must still work cleanly. The harness `Tap` now lets a touch with no named target land on the screen, which may help drive that close.